Every time I start dragging the snap tool to pick a window, a new selection cursor is loaded from the embedded resource and never released. Repeated selections keep piling up cursor objects and handles. The control should reuse a single cursor for every selection.

On mouse down, UCSnap_MouseDown captures the mouse with API.SetCapture(Handle), then sets Cursor.Current to a new Cursor built from a MemoryStream over ResourceAccessor.GetBytes(). Nothing keeps a reference to that Cursor, so it is never disposed, and each drag makes another one along with its native handle. A long session of repeated picks keeps leaking them. I'll hold the cursor in a field, snapCursor, and create it lazily the first time a selection starts. After that, each selection assigns the same instance to Cursor.Current.

I prefer this to creating and disposing a cursor per drag. Disposing on MouseUp risks freeing a cursor that Windows may still be showing, and there is no reason to reload the same bytes each time. The one remaining cursor should be disposed with the control, probably in its Dispose override, and that needs a look. A test should check that several selections leave the same instance in snapCursor.